The workflow facade misbehaves when several requests run at once, and when a call fails partway. If the message pump throws during a GetData or PostData exchange, for example on a send to 审核 with no selected user, the instance that was started for that call is never closed, so it stays loaded in the runtime. Threads also walk and change the shared lists of loaded instances at the same time. And on first use, another thread can pick up the runtime before it is fully set up. Failed calls should leave nothing loaded, and concurrent use should not corrupt shared state.

Today GetData and PostData start an instance with Start(msg), hand it to _messagePump, and then call Close(instanceId) on the next line. If the pump throws, which a send with no selected user does with the ArgumentException "选定的用户不能为空！", Close is skipped. The instance stays among the runtime's loaded workflows, and the comment there promises that no instance stays loaded between calls. I will put Close in a finally around the pump call in both methods. The exception still reaches the caller unchanged, and cleanup happens either way. One edge case: if Close itself throws inside the finally, it replaces the original exception. I accept that, because a close failure is the more urgent problem.

The per-type lists in _loadedWorkflowInstances are shared by every request. Several places change or enumerate them with no synchronization. The abort-by-id path walks a list backwards and removes from it. The abort-all path for a dataId enumerates a list with foreach. The cleanup path calls RemoveAll and then removes stale type keys from the dictionary. The loadFlowInstance removal path iterates the dictionary and removes from a list. Under concurrency a foreach can throw because the collection changed, and List<T> can end up in a bad state. I will take a lock on each list object around every read or write of it. I will lock the dictionary itself where it is enumerated or has keys removed. Locking the collections themselves rather than one global lock keeps unrelated workflow types from blocking each other, and it fits code that already fetches the list before working on it.

Lock order matters. The only place that holds two locks takes the dictionary first and then the list. The cleanup path takes the list lock, releases it, and only then locks the dictionary, so I do not create an inversion. A break inside the inner lock is fine, because the monitor is released on the way out. The Abort calls run under a list lock. If a runtime event handler on the same thread touches the same list, Monitor is reentrant. A handler on another thread would wait, which probably deserves a look in the handlers. Plain ContainsKey and indexer reads of the dictionary elsewhere, and whoever adds entries, still need checking against the same locks.

The runtime setup uses double-checked locking, but it assigns _workflowRuntime first and only then adds the services, wires the Completed, Terminated and Idled events, starts the runtime and hooks AssemblyResolve. A thread passing the outer null check can therefore use a runtime that is not yet started or has no services. I will build it in a local and publish the field as the last step, after the AssemblyResolve hookup. This keeps the existing pattern and avoids taking a lock on every access. The other facade with the same pattern is getting the same treatment, so the two stay consistent.

Other changes travel with this one. That other facade disposes its wait handle once it has finished with it. The persistence service now keeps its reload timers so the collector cannot take them, and it saves instances that carry no token. I do not need to adjust anything here for those, beyond keeping my comments accurate.

A test should read the runtime's loaded-workflow count through the private static _workflowRuntime field. It should then make a send to 审核 fail with the expected ArgumentException message and assert that the count is unchanged afterwards. That pins down the finally behaviour.